Saving salary receipts misbehaves. A new receipt with an explicit ID is rejected or accepted based on its code, not on whether the ID is taken. Updating a receipt that keeps its own code is refused as a duplicate. Both should honour real conflicts only.

In the first path, an ID of zero gets a free ID from SalaryReceiptDal.FindFreeID. Any other ID is kept. The duplicate test then calls SalaryReceiptDal.Exists with entity.Code. The comment says that the code check should return false, but the branch keeps the given ID, so the test is checking the wrong field. A taken ID slips through, and a fresh ID is refused whenever its code happens to exist. I am passing entity.ID instead. The message stays FarsiMessages.CodeTekrariAst, as before. Whether codes are still checked for duplicates somewhere on that path still needs a look.

In the second path, probably the update, a code that is given is rejected whenever SalaryReceiptDal.ExistsCode finds it. That includes the receipt's own row, so an unchanged code can never be saved. I am keeping the ExistsCode check and adding that the record returned by GetByCode must have a different ID. The short-circuit means GetByCode only runs when the code exists, so it probably cannot return null.

Tests should cover four cases:
- Inserting with a taken ID returns false.
- Inserting with a free ID succeeds.
- Updating a receipt with its own code succeeds.
- Updating with another receipt's code returns false.